Two lobby bugs need fixing. First, joining a room from a mode's list, such as the Guess list, should always enter a room of that mode, even when rooms of other modes are open. Second, when a player who joined a room exits, they should leave that room's player count and the online count. Today stale counts mislead other players.

The current test for joining from a list item starts a lobby of two and has p1 create a single Guess room. With only one room it cannot tell whether p2 joined "the Guess room" or just "the first room". I suspect the joiner picks a room without filtering by mode. So I'm making the test stricter. It uses three players: p1 creates an Art room first, p2 creates the Guess room, and p3 refreshes and joins through GUESS/RoomJoiner.Join. It must land in p2's room, with p2's roomInfo reading "Players 2/12". The lookup probably needs to filter by the mode of the list it belongs to, not index into all rooms. I'll need to check how the list items get their room.

The second problem is exit. I need to verify how GameManager.BTExit tears down, but the room roster and the online tally probably don't drop the leaving player. The new test has p1 create an Art room, p2 find it by typing "art" into serverNameFind and join, then exit, and p3 refresh. It should pin two things: p1's roomInfo goes back to "Players 1/12", and p3 sees "online: 2". Removal has to happen in the exit path itself, so a refresh by a third player reflects it. Related leave behaviour, such as a master leaving mid-game, also needs a look so the counts stay consistent.